Every error logged from the commercial management screens tags its entry with the company name and a hard-coded "603". That number doesn't tell us which build the error came from. We want the logs to carry the application's current version value so reports can be matched to a release.

Right now every catch block in this file, the line lookup and the search alike, calls RecupErreur.ClassErreur.Erreur with the exception text and a second argument. That argument is ComptaPaye.Class_societe._nom_courant, a space, and the literal 603. The same pattern appears across many other forms. It is written as an int, the string "603", 603.ToString(), and in one place after " v.". Since the number never changes, every log entry carries the same stale tag. I'll swap the literal for Program.maj, which appears to be the value the program uses for its version, so entries reflect the running build. I'm not introducing a new helper. A straight substitution keeps each call's shape, including the " v." prefix and the .ToString() variants.

The comments next to these catches still mention code 603. Those probably need updating too. I should also check Program.maj's type so the string concatenation still compiles everywhere. A test would trigger a caught exception and check that the logged label is the company name followed by the current Program.maj value.